On the Exchange screen, a cashier should be able to type the old items taken in straight into the item grid, line after line, and save. Today that does not work cleanly. The grid does not reliably keep a fresh line open for the next item. The empty trailing line goes into the saved detail along with the real items. The exchange is not stamped with the working date. Entering an exchange should give one stored line per item typed, and the exchange should carry the working date.

In its current form, `Setdata` hands the grid's bound `DataTable` itself to `M_SpRDt`, renames it "Table" and writes it to XML. Any blank line the user leaves at the bottom therefore goes into `Tdet` with the real rows. It probably ends up as an empty `EXCITEM` record, or it trips the stored procedure. `RctData.TrhDt` is also never set on this path. On the server, `Add_exchange` receives `oHelate.TrhDt` as a VarChar(10) with no formatting, so a Date there would go through the default string conversion. That is unlikely to be a clean `yyyy-MM-dd`, and the saved `EX_DT` cannot be trusted.

I'll call `KeepNewLine(DgvItem)` after binding `SpDt`, so typing into the grid always leaves an entry line ready. Saving then has to skip that line. I won't strip rows out of the bound table, because that would disturb what the user sees. Instead I'll clone the table's schema and import every row that `BlankLine` does not flag. A partly filled row still counts as content and is kept. I'll set `.TrhDt = m_Date` so the exchange takes the working date rather than the clock. On the server side the parameter becomes `Format(oHelate.TrhDt, "yyyy-MM-dd")`, which fits VarChar(10) and does not depend on culture. Any other caller that passes `TrhDt` to this procedure still needs a look.

The test should drive the form the way a user does. It sets up two scrap items, enters the new product's code in `TxtFrom` and raises Validating, types codes and quantities into two grid rows with `TypeCell`, and clicks Save. It should then check that `EX_DT` equals today, that `EX_RATE` holds the expected 600, that there are exactly two `EXCITEM` rows so the blank line is not stored, and that the per-line amount for the second item is correct.